The response reader labels the async bit in the frame header as `flag_asynchronous`, a name that no longer matches what the bit means: the frame carries the result of an earlier asynchronous command. The header flag names should agree with the protocol, and the reader should keep working as before.

In the response loop the code reads the header flags and works out isError, isNotification, isAsync and isPartial by masking `response.Header.Flags` with members of `HeaderFlags`. isAsync currently comes from `HeaderFlags.flag_asynchronous`. The flag marks a frame that completes an async command, so I am renaming it in the `HeaderFlags` enum to `flag_async_result`. Once the enum member changes, this line no longer compiles until it refers to the new name, so I am updating it here.

The isAsync variable name and the mask logic stay the same. Only the enum member it refers to changes. I probably should keep the same numeric value for the renamed member so the bit test sees the same bit. That is worth checking in the enum, along with every other reference to the old name, such as request building and any tests. A test should build a frame with only the async result bit set and assert that the reader takes the async path while isNotification and isPartial stay false.